Several test classes each hold their own copy of the code that connects a second player to the game's server and runs the join handshake. The copies have drifted: they send different hashes and versions, and they differ on refusal and skin handling. I want one shared way for tests to join a server as another player, so that every test speaks the same protocol.

Each test class repeats the same join sequence: connect over TCP, send a single byte, send a hello with name, hash and version, read the reply, send a skin if the server asks for it, then send a final byte. The entity, server and voxel tests each wrap the result in a BlitClient with callbacks. The menu test instead writes raw bytes, sends "test" as its version and returns the bare TcpClient. The voxel copy connects to ServerAddress rather than localhost, sends the name as the hash, and most copies ignore a -1 refusal. I will put one helper on the static Game class. It takes a name, a port, an optional hash and an optional skin, sends Application.version, returns null on -1, and otherwise consigns the socket to a BlitClient.

Callers register packets after the client exists, so ServerTests has to use client?.AddPacket to handle a refused join. The existing tests (skins rendering, voxel edits, entity packets) should still pass once they call the shared helper.